The inventory overview has one column per quarter, and dragging the year slider back adds columns for older quarters. The tests only look at the data behind the grid, so it is never checked what a user actually sees. That matters most right after the slider moves. Existing quarter columns should keep their counts, a newly added column should show its counts, and a row with nothing in that quarter should show an empty cell rather than a number. Also, after confirming a delete in the detail view, that view's list should show only the remaining entry.

Today the quarter test takes the grid's rows through the GridRows helper and reads a value keyed as "colQuartal_" plus the quarter, then compares integers. That key does not match the naming the same test already relies on for the quarter columns, which it finds by the "colYear*" pattern. The check also probably reads the bound data, not the cell display, so a column could exist with the right header and still render wrong or blank. It only runs once, before the slider moves, so the counts in columns built on a later trkYear_Scroll are never checked.

I want to read each row's cell in the column named "colYear" plus the quarter and take its FormattedValue as a string, because that is what the user sees. Comparing strings also lets me state that a missing count shows as an empty string: the older quarter ThisYear-3, fourth quarter, should read "1" and "". After the scroll I check again that the current year's first-quarter column still reads "2" and "1", since rebuilding columns could lose the values already there. If the plugin does not fill cells for columns added on scroll, or formats empty counts as 0, its column-building code needs work too. That still needs a look. If nothing else uses GridRows, it may become unused.

In the delete test, the database checks already show that the row is gone. But nothing checks that the detail form's dgInventar reloads. After the confirmation, its colName cells should list exactly ThisYear followed by "-1.Quartal-1". That would catch a stale detail grid even when the storage is correct.